Cloning a house layout solution changes the plan it is cloned from. After a save, the live plan holds fresh copies of its points, walls, products, rooms, custom images, group products and surroundings. The objects in the scene still point at the old ones. So an edit made after saving, such as setting a waist line's width and height on a wall, goes to an orphaned object and never reaches the plan. Cloning should leave the original plan's lists and elements untouched, and the copy should get its own.

Right now `Clone` loops over `PointList`, `WallList`, `RoomProductDtoList`, `RoomList`, `HouseUsedCustomImage`, `groupProductList` and `proAroundList`. It replaces each element in this instance's own list with its clone, and only then calls `MemberwiseClone`. The copy therefore shares the same List objects as the original, and those lists now hold the new elements. Anything in the scene that held a reference to an old `RoomWallDto` (a waist line's parent wall, for example) is cut off from the live plan after a save. That is why a waist line width set after `Shell.Save` does not show up in `Wall(2).YaoXianList`.

I'll make the copy first with `MemberwiseClone`. Then I'll give it fresh lists built from the original's, and write the element clones into the copy's lists while reading from the original's. I could write back into the original and hand the copy new lists of old elements, but the scene holds references to the original elements, so those have to stay where they are. Only the seven looped lists change. `solutionTextures`, `ProductsList`, `roomProSubTexs`, `BiaoChiDtoList`, the dictionaries and the nested DTO fields stay shared by reference, as the comment in the method says. A null list among the seven still throws. It will now throw when the copy's list is built, and that is also before anything is returned.

Some code probably relied on the shared lists without saying so. In `DrawRoomScript`'s save path, custom images with `State == 1` are removed from `ShareMethods.currentProgramData.HouseUsedCustomImage`. Until now that also emptied them from the copy, because the list was shared. From here on the copy keeps them unless they are removed from `returnProgramData.HouseUsedCustomImage` too. So I'll add that removal and update the comment there. Other filters in that method that touch the live plan or the copy deserve a look for the same assumption.

A test should pin down the reported case. Drop a waist line, save, select the line's object, send `fnSetYaoXianType 200_1500_0`, and assert the plan's wall shows width 200 and margin 1500. A check that the original's list instances and elements are unchanged after `Clone` would also be worth having.